The test class that starts the whole program and holds the shared helpers for job tests is called JobTests2. The name says nothing about what it covers. Its summary still lists it as jobs 7, 8, 10, 11 and 12, and its section comments carry job numbers too. Other test classes call its helpers all the time: Get, Answering, AllControls, ClickButton, Start, Shown and Settle. Each of those calls reads as if it depends on some second, numbered job class. The class needs a name that says it runs the program from its start and tests jobs. Its comments should describe the work by subject, not by number.

Right now JobTests2 does two jobs. It is an xUnit fixture that gives each test its own user folder and XDG_DATA_HOME, and it resets things in Dispose. It is also a box of static helpers that drive the running program: Start, Shown, Settle, Get<T>, AllControls, ClickButton and Answering. This file uses those helpers to find a SilGrid by column, to press tsbtnSend and answer FrmSendLocation by clicking its bContinue button, and to press tsbtnValidate and tsbtnPrint and read the windows they open. Other classes also create an instance of it as a field, or import it with a using static.

The problem is only the name and the words around it. "2" reads like a leftover, and the numbered job summary means little to someone opening the file now. The class covers import, send, print, reports, settings, about, help, the bug report and every form version of both programs. All of them run from the program's start. ProgramJobTests says that, and it fits the sibling names already in use, like ReturnJobTests and BackEndJobTests.

I could leave JobTests2 in place and add a new type that forwards to it. I could also move the helpers into a separate static utility class. Forwarding would leave two names for the same thing. Splitting out the helpers would change how the fixture and the helpers share state, such as the user folder and the guard against windows left unanswered. That is more than this job needs. A plain rename keeps the behavior exactly the same and only changes what readers see.

In this file every reference is a qualified static call, so each JobTests2. becomes ProgramJobTests., and nothing else changes. The ReturnJobTests.Get and ReturnJobTests.Field calls next to them stay as they are. The other places need the same treatment. SelectScreenTests has its _program field and the parameter of Leave. BackEndJobTests has its _jobTests field and its using static import. The attachment grid helpers use AllControls. In the class itself I change the constructor name, typeof(...) in ProgramFolder, and the summary. The numbered section markers such as "7. import" and "8. send" lose their numbers, and the "Job 7:" and "Job 8:" openings of the test summaries go too. Doc comments that say "as JobTests2 starts the program" should say the new name.

The tricky parts are things the compiler won't catch. Comments and XML docs that mention the old name won't fail the build, so I need to search the whole project as text for JobTests2. The ProgramFolder lookup only uses the type to find its assembly, so the rename doesn't affect it. Test filters, CI settings or scripts that pick tests by the fully qualified class name would silently run nothing after this. Those probably need a look. Renaming the file itself to match the class is worth doing at the same time.

No new behavior gets tested. What matters is that the test project still builds with no reference to JobTests2 left anywhere. The same test methods should still be found under the new class name and pass as before. That includes the send flow that writes oddaja.xml, the print flow that starts with "MessageBox: Za oddajo na mediju", and the SelectScreenTests flows that open a new 2016 period.